When the new-memoria reveal plays for a weapon, it should show that weapon's name and nothing else. Today the reveal screen is not clearly split between costume and weapon: a weapon's reveal can still carry a costume name, so players see the wrong or mixed labels. Each reveal should show only the name panel that matches its kind. This matters most when several new memoria arrive together, for example claiming a costume and a weapon from the mailbox at once: each reveal should play in turn, the costume by its costume name and the weapon by its weapon name only.

The mailbox test opens the mailbox, claims "ようこそ！", then claims everything left. Only "はじめてのメモリア" remains, so only one reveal plays: a costume whose name the test reads at MenuGetNewMemoria/costume_name_text_. Nothing covers a weapon reveal from the mailbox, or two reveals in a row. The reveal screen probably holds both name labels directly under its root. If the weapon's reveal only sets the weapon text and never hides the costume label, the costume name stays visible. I want each label wrapped in its own panel, costume_name_ and weapon_name_, and only the panel for the current kind switched on.

A check that the costume text is empty would let a leftover, still-visible label pass. So the test should assert that the whole costume panel is absent. With the labels nested one level deeper, every test that reads them needs the new path: the gacha draw test builds costume_name_/costume_name_text_ or weapon_name_/weapon_name_text_ from the drawn kind. The piece-restore test reads MenuGetNewMemoria/costume_name_/costume_name_text_ and expects it gone after the tap.

For the mailbox test I let AddGift take an item id, defaulting to 70100001 so the other callers are unchanged. I add a third gift, id 3, titled "W", holding weapon 31030103, whose name is "Weapon 103". The subject lists then include "W" before and after the first claim. After OpenLumpButton the costume reveal should show the costume name from character_cos_name_20003001. A tap on MenuGetNewMemoria should bring up the weapon's reveal, which should show "Weapon 103" and no costume_name_/costume_name_text_ key. A second tap then closes it as before. This pins down both the order of the reveals and that the costume panel is cleared between them.